The two mode-switch menu entries, ModeSwitchOne and ModeSwitchTwo, still query and drive the two views (cqm and cqn) through the older visibility and layout calls. The other list entries that work on these views, such as ModeToggle and ApplyCommand, are being moved to a single "is this view attached" check. These two entries should use the same view API, with unchanged behaviour. The first view still takes precedence, and each entry is enabled exactly when Execute could switch a layout.

Right now both entries decide which view to act on with IsVisible. They set the mode with SetLayout, passing Project.PaperLayout.ModeOne or ModeTwo. cqm is checked first, and cqn only when cqm fails the check. GetEnabled repeats the same two checks, so enabled state and Execute agree. The neighbouring entries (ModeToggle, ApplyCommand) are switching from IsActive to IsAttached on these same owner views. If these two keep calling the old members, the view API stays split. They probably also stop building once the old names go. Whether the view types still expose IsVisible and SetLayout needs a look.

I'll convert to IsAttached and ApplyMode in place and keep the control flow as it is. I could merge the duplicated check into one helper shared by Execute and GetEnabled, or fold the two classes into one parameterised entry. But every other ListEntry here is written the same explicit way, so a plain rename keeps this file in line with its siblings. It also keeps the change reviewable. The comments about precedence and the matching enable condition stay true after the rename.

The edge cases are the same as before. If both views pass the check, only cqm changes. If only cqn passes, cqn changes. If neither passes, the entry is disabled and Execute does nothing. A test should cover all three cases for both ModeOne and ModeTwo. It should also check that GetEnabled is true in exactly the states where Execute applies a mode.